The 規則更新 tab of ZoneEye prints the whole issued-at text of the active rule update in its status line. That makes the line long and hard to read. It should show only the date. The panel also needs to be reachable from outside its own assembly.

RulePackUpdatePanel builds lblStatus.Text from a switch on st.State. In the Active case it interpolates st.IssuedAt as-is. The status object's IssuedAt appears to be a string, since the new code uses ?.Length and Substring on it. In the rule-pack library the header's IssuedAt is a DateTimeOffset, so this string is probably a full timestamp with time and offset. Those extra parts just clutter a one-line label. I'll show only the first 10 characters when the string is at least that long, which fits a yyyy-MM-dd prefix. Otherwise I show the value unchanged, so a short, odd or null value still renders. I'm not parsing it as a date here. That would add culture and format handling to a label and could fail on values I don't control.

I also change the class from internal to public. Other code, probably a host form or a test in another assembly, needs to construct the panel; I still need to confirm which one. A test should check that a full timestamp shows as its date part and that a short or null IssuedAt doesn't throw.